When a request to the project status endpoints arrives with an empty or unparseable body, the command reaches the mediator as null. That fails deep in the pipeline instead of returning a clear client error. These actions should reject a missing body with a 400 response.

Three actions in this controller follow the same pattern. The last two are gated on ActionType.ManageProjectStatuses, which returns 403 with NotAuthorized when the check fails. Each action then passes the bound command to _mediator.Send. If the body is empty or cannot be deserialized, model binding can leave the command null. It is probably not caught by automatic validation here, so null goes straight to the mediator. One action also writes the route id onto the command's StatusId, and that would dereference null. The result is a server error or an exception for what is really a bad request.

I will put a null check after the authorization check in each of the three actions and return BadRequest(ModelState), so any binding errors reach the caller. The check goes after authorization so that unauthorized callers still get 403 and learn nothing about body validation. Tests should cover three cases for each action: a null body gives 400, an unauthorized caller with a null body still gets 403, and the mediator is never called when the body is null.